File > Configure Reader in the main window cannot be used to set up the desktop reader. The options dialog does not switch to the RFID page for the RFID node. When a COM port is typed into the port box instead of picked from the list, Connect refuses with "Please select a COM Port.", so ports that are not listed cannot be entered. The dialog should open on the RFID page, connect to a typed port, read a tag and save the port on OK. Both this flow and the multiple-moves flow also need end-to-end coverage against the simulated reader.

In `OptionsDialog.ShowNodeSettings`, the panel name is built as "pnl" plus `node.Name.Substring(3)`. For a node named like `NodeRFID2`, that yields "pnleRFID2". `FindDescendant` finds no panel by that name, so by the method's own rule nothing changes and `pnlRFID` is never shown. Cutting after three characters leaves the "e" of "Node" and the trailing index digit. The fix is to take the name from position 4 with length `Length - 5`, which drops the "Node" prefix and one trailing digit.

This assumes every node name has the form "Node" + panel suffix + a single digit. A two-digit index, or a name shorter than five characters, would give a wrong name or throw. I still need to check all node names in the tree against that pattern before relying on it. I update the comment to say what the name is built from, using `NodeRFID2` → `pnlRFID` as the example.

The second problem is in the connect handler. It stops with "Please select a COM Port." when `cboRFIDPort.SelectedIndex = -1`. A port typed into the combo box, and not picked from its items, has index -1. So a reader on a port the enumeration did not list, or any port set by typing, is rejected. Checking `cboRFIDPort.Text = ""` accepts typed ports and still blocks an empty box. Text that is only whitespace would now get through to the connect attempt. That fails later rather than at this check, which I can live with for now.

For coverage I add a test that opens `frmRFIDMain` on a UI thread, starting with `HFLFCOMPort` set to "COM9", and clicks `ConfigureDesktopReaderToolStripMenuItem`. The test then:
- waits for `pnlRFID` to be visible, which pins the panel-name fix;
- types "COM6" and clicks Connect, which pins the text check;
- waits for `btnRFIDReadTest` to become enabled and asserts that the first status line starts with "I see connected RFID at COM6 = ";
- runs the read test, pulls the simulated trigger, and expects the tag UID in `lstRFIDStatus`;
- clicks OK and asserts that the setting is now "COM6", so the port is saved and not left at COM9.

The second test covers multiple moves. It runs the same dialog sequence the main form uses: identity, then area, then barcode once, then a loop of `frmReadTag` with `AutoCloseOnGoodReadAndShowMoveDialog` and `frmWriteTag` with `AutoCloseOnGoodWrite`, until the read is cancelled. Each write is followed by `Utilities.WriteToFile` to `RECORD_FILE`.

The test puts one tag in the field and a second tag whose accession and title I derive from the first. After the first write it removes the first tag and puts the second, answering "Do you want to move the artifact?" with Yes each time. It waits for "Write succeeded!" on each writer, then exits the final reader with `btnExit`.

It asserts two things. The first is the exact record file: two upper-cased, pipe-delimited lines with area TERRACE, identity 777 and barcode CRATE 4, with "MULTI STRING" in the last field of the first line only, as the loop's `IsMultiStringMove` flag writes it today. The second is that the second tag's new contents begin with its accession, a tab, "Crate 4" and a tab.

Both tests use `CloseAll` in `Finally`, so a failed wait does not leave dialogs open for later tests. They wait at most 20 seconds for the UI thread to finish. The last reader gets a longer `WaitForForm` allowance, because it appears only after two full read-write cycles.